The minute check on the work-hour setting combo box casts the selected value to WorkHourSetting and then to int before comparing with 0. It should compare the enum directly, as the code right after it does, so the intent reads more clearly.

Two places test whether the user picked minutes in cmbWorkHourSetting. One sets the FITwinAnDigOutputOptions work-hour flags; the other sets lblWorkHourLimit's text. Both unbox SelectedValue as WorkHourSetting, cast it again to int, and compare with 0. The comment above the first check already says the comparison with 0 means WorkHourSetting.Minute, the first member. C# lets an enum value be compared with the literal constant 0, so the int cast adds nothing, and dropping it keeps the same result. I am keeping the null guard and the literal 0 so this stays a tidy-up with no change in behaviour.

The best option would be to compare against WorkHourSetting.Minute by name, because that keeps working if the members are reordered. That is a larger change, and I am not making it here. Behaviour has to stay the same: choosing minutes should still set WorkHourSettingMinute true and WorkHourSettingHour60 false, and should show the Minutes label. A simple test can select Minute and check both outcomes.